TGridCore's Read and Write still qualify CollectionObjectCheck through lbnUtilities. Across the project, the shared types now resolve under the lbDrawEngine namespace, and that is where callers such as RptListItems now reach this check type. The grid's load and save paths should refer to it the same way. Without this, the grid code no longer resolves cleanly against the reorganized namespaces.

TGridCore.Read creates a CollectionObjectCheck, reads the header, and stops right after the header, keeping the current grid, when the code or version differs. Write builds the check with C_DefaultObjCode and a count of 0, writes it, and then goes on to the rows and columns of the DataTable. Both calls qualify the type as lbnUtilities.CollectionObjectCheck. That qualifier no longer matches how the project reaches the type: RptListItems now uses lbDrawEngine.CollectionObjectCheck, and the utility files now sit under lbDrawEngine.lbnUtilities.

I will only re-qualify the two constructions as lbDrawEngine.CollectionObjectCheck. I will not touch the header logic or the constructor arguments, so the binary format written and read stays the same. The project still needs a search for other lbnUtilities.CollectionObjectCheck or elmeMex references. A test should round-trip a grid through Write and then Read and confirm the data survives. It should also check that a header with a different code or version still leaves the existing grid unchanged.